The progress bar in this view plugin updates only once after it gains focus and then freezes. It should keep advancing every 300 ms for as long as the item stays focused, so that playback progress on screen stays current.

The focus path creates progressUpdateTimer once with a 300 ms interval and reuses it. Its tick handler advances the UTC-based progress and calls ProgressBarVisibility. The handler then returns false. Under the Tizen Timer contract, the handler's return value decides whether the timer fires again, and false stops it. So the bar moves one step after Start and then sits still until the next focus event starts the timer again. The nearby comment even says returning false is "left to the Timer contract", which is exactly what stops the repeats.

The fix is to return true so the timer keeps running. The comment already notes that OnUnfocused stops the timer, so that is the place that ends the ticks. I would not call Start inside the handler, because that would fight the reuse design. I will update the comment to say that true keeps the timer running. A test should focus the item, wait across several intervals, and check that progress advances more than once. It should also check that no refreshes happen after unfocus.